The team-selection frame, and the helpers it calls, still carry misspelled and unclear names. Call sites use a helper for refreshing a hero icon with camp HP whose name is missing the "h" in "Refresh". The mercenary hire cost is held in a variable whose name does not say what it holds. The guild countdown has a redundant cast. None of this changes behaviour, but it makes the code harder to search and read. The wanted outcome is correctly spelled, self-describing names that all callers agree on, with behaviour unchanged.

The frame builds hero icons in several places. Whenever UIData.CampID is above zero, or getPVEType() returns 8, it calls UnitProp.RefresUIWithHp so the icon also shows camp HP. That name is a typo for "Refresh". It sits next to RefreshUI, which it wraps, and the mismatch means a search for "Refresh" misses it. I plan to rename the static method in UnitProp to RefreshUIWithHp. That breaks every caller at compile time, so I update the five calls in this frame as well. They cover the two selection paths, the pve-type-8 icon, and the two object-creation paths. Any other callers in the project will also fail to build until they are updated, so I still need to search the whole codebase for RefresUIWithHp.

The hire-cost accumulator is named iTemediatePrice in two methods. One is the method that checks the march hire hero and, when needed, opens ShowHireConfirmDlg. The other is the pre-battle block that sums over _selectHireHeros and formats text 9337. In both, the value is the sum of Combat * 2 over the hired mercenaries. The existing comment already says a hire costs twice the mercenary's combat power. So hirePrice describes the value plainly, and it drops a Hungarian prefix and a garbled word. Both are locals, so the rename stays inside each method. I keep the other locals as they are (sMercenaryPlayerName, sHireHeroName, isHireExist) so the change stays small and easy to review. I do not want to restyle the whole method.

The guild timer builds its TimeSpan with (int)60. Casting an int literal to int does nothing, so I drop the cast. The value stays 60 seconds, which matches the comment above it.

I could also extract a constant for the 60 seconds, or a helper for the Combat * 2 sum that appears twice. Those would add names and touch logic. This pass is only about spelling and naming, so I leave the arithmetic exactly where and as it is. The same cleanup goes on in sibling code: PreLoaderMgr.Reslease becomes Release with its HallFrame caller updated, and HallFrame replaces its literal 69.45 span with BG_MAX_ROT - BG_MIN_ROT. Those belong to the same effort but need no edits in this frame.

Since this is a behaviour-preserving rename, a successful build is the main check. A test, or a manual check, should confirm the following. Camp modes still show the HP label on icons. The hire confirmation still displays the summed Combat * 2 price and the last paid mercenary's names. The 9337 prompt still shows the selected hire count and total. The guild countdown still expires after 60 seconds and calls OnGuildTimeUp. Nothing should use reflection or string lookup on the old method name. If something does, it would fail only at runtime, so I should grep for the old spelling in strings too.